The revive screen always spends RMB and works out the shortfall from the RMB balance, even when the revive is priced in some other item. The repair screen has the same fault when the player cannot afford it. Players are charged the wrong currency or sent to buy the wrong one. Both screens should spend, count and offer top-ups in whatever item the cost is set in.

In PanelGameRelive, the repair-button handler calls LItemManager.Instance.UseItem with (int)ItemEnum.RMB and costNum. Because of the short-circuit, that call only happens when beFreeRepair is false. When UseItem fails, the else branch computes needNum as costNum minus the RMB count and passes RMB to Data.self.GetPayChargeID. Only the amount is taken from the panel's cost; the item is fixed. So a cost priced in another item deducts RMB, and the shortfall is measured against the wrong balance. I'll use the panel's costItemEnum in all three places so the spend, the count and the charge lookup agree. I still need to check that costItemEnum is set wherever costNum is set.

PanelGameRepair's else branch has the same hard-coded RMB in the shortfall, and its data already carries repairdata.costItemEnum, so it gets the same fix. The free-revive path is unchanged. A test should price a revive in a non-RMB item and check that only that item goes down. When the player is short, it should check that the requested top-up equals costNum minus the count of that item.